This form casts values to the types they already have. Results looked up by `DIndex` in `CsConst.myDrys`, `CsConst.myEnviroPanels` and `CsConst.myPanels` go through `as` casts, and plain `(Byte)` and `(Int32)` casts appear where the value probably already fits the parameter. The same clutter repeats in the neighbouring zone and scene forms. It makes the code suggest a type check or narrowing that never really happens, and it hides where real conversions occur. The goal is to drop these redundant casts with no change in behaviour.

When a lookup runs today, such as `CsConst.myDrys.Where(P => P.DIndex == DIndex).FirstOrDefault() as DryContact`, the result is assigned to a variable of the same type the cast names. If the element type of `myDrys` is `DryContact` or a subtype, which is probably the case, the `as` can never turn a found entry into null. The only null comes from `FirstOrDefault` itself finding nothing. The same reasoning applies to `tmpEnviroPanel` with `myEnviroPanels` and to `tmpPanel` with `myPanels`. Several comments in the related forms say the cast yields null when the entry is not a `MixHotelModuleWithZone`. That does not fit a cast to `DryContact`, so those comments still need a look rather than being taken as proof of a real runtime check.

My plan is to delete the casts and let the assignments compile on their own. That serves as the check. If the compiler accepts `DryContact x = ...FirstOrDefault();` without a cast, the conversion is implicit, and the old `as` was a no-op apart from passing null through. I prefer this to swapping in `OfType<DryContact>()`. That would add filtering that does not happen today and could change which entry is picked when the first match is of a different type.

The numeric casts need more care. `(Int32)(arayTarget[1])` passed to `InquireKeyFunTypeStringFromDB` and `(Byte)b` passed to the `FrmDownloadShow` constructor are safe to remove only if the uncast argument resolves to the same overload. I still need to check that `FrmDownloadShow` has no overload that a wider `b` would bind to instead, and that `b` and `arayTarget[1]` really have the types I expect. If `b` were an int, dropping the cast would either fail to compile or pick a different constructor. Neither outcome is acceptable.

The existing `Count() > 0` guards before each `myDrys` lookup stay as they are, so the null path behaves as before. The same cleanup applies in the sibling forms, including the `(byte)` on `DaLiTime` and the `(int)` on `SceneID` passed to `SysrunTime`. For testing, the build should succeed with no new overload changes. A smoke test should open a dry-contact module, a panel and an environment panel through this form, and also run the MHRCU and IOU download dialogs, to confirm the same page and device data load.